A freshly created account comes out with no members at all. The game's player preset carries a starting role (PreRole), and new players should own that one role from the start. Without it, they have nobody to fight tutorial 1 with and cannot get past the first battle.

Today the start-flow test checks the synchronized player after the CREATE_ACCUNT step and asserts that m_MemberList is empty. That matches what account creation does now: the player gets tutorial 1, the first stage of island I001 and the preset's coins, but no member. Preset 0 already names a role in PreRole, and the role table's Number is the key that should match it. So the server's account creation probably needs to add one member whose m_RoleID resolves through TRoleDataCenter to that Number. The client's synchronized data then follows.

I'll change the assertion to demand exactly one member and compare the preset's PreRole with the role's Number, instead of hard-coding a role ID. Single also pins down that no extra members appear. The tutorial tests elsewhere expect member 0 to be R0001, so that is the role PreRole should probably resolve to. The server-side creation code still needs a look to confirm it reads the preset rather than a fixed ID.